The item-operation part of the room table window (the code that loads a room's prestored items, builds staff commission lines, loads linked rooms and reads the display settings) no longer fits the rest of the window class. It refers to methods, fields and a language helper that the other parts of the class do not use. Its service and category lookups also match on the wrong keys, so the product info and item category can come back empty. This part needs to build with the rest of the class, show localized text the way the rest of the window does, and find the right catalogue entries.

Today this part of the class calls GetPrestoreItemsModel to load the room's prestored items and PlaceOrder(null) when a product tile is picked. It reads text through TzxLanguageCls.TextData.StringData with TzxLanguageParmers keys. It also keeps its state in fields with unclear names: aeBhCg0ap3 for the staff list, eU7sbVxMgH for the current room, wHOhEGi3J4 for the linked rooms, lg4hGD32n8 for the determine setting and lfNh3CcLyj for the goods type filter. The rest of the class uses other names for these, so this file and its siblings do not agree. The sibling parts are being moved to the same naming in this pass, for example AllPrestoreItemModels and setkeydata. I will point this file at the loader GetPrestoreItemData and the handler _GideOrder_Click. I will rename the fields to _staffInfoList, _roomInfo, _roomInfoList, IsDetermineActive and GoodsTypeList so they match their declarations elsewhere. I still need to check that those members exist with those exact names and types.

I will switch all text to VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey with keys from Constants: Datano, Datano_Message, YouHui, TiDan, TaoCan, XuQu and ShangPin. This makes the strings come from the same source as the rest of the window. Each of those keys has to exist in Constants and in the resource files, so I will check that. I am not keeping the old helper alongside the new one, because mixing two language sources in one window gives text that does not match.

The lookups are the functional part of this work. For services, the code compares AllServerModels entries by v_item_no. The other product types match on v_no, and the server model probably carries its code in v_no, so Productinfo comes back null. The same applies to the serverItemModel passed into calMemberIntegral, which would then compute the commission with no item. Both places should compare x.v_no with the item's v_item_no. For the item category, the code matches a goods type's pk against i_item_type_pk. I will instead match the goods type's v_no against the item's v_item_type_no and still copy goodsTypeModel.pk into ItemType. Codes are probably the stable link here, and the pk on the prestore row may not line up with the local type table. One case needs a look: if both v_item_type_no and a goods type's v_no are null, they would match. When nothing matches, ItemType stays at its default, as it does today.

StaffCommissionModel and AllProductInfoModel need using aliases to VallaNia.Models.Model. The name is probably defined in more than one imported namespace, which matches the AllProductInfoModel alias the sibling files add. The calls that now go through _GideOrder_Click pass null for both the sender and the event args, so that handler must not read either one.

Some behaviour stays as it is. With no items, the method still shows an error and returns null. The staff list still gets a "无" placeholder and the JS employees appended on each call, without being cleared first. LoadRoomInfo still picks the group key from v_gl_no or falls back to the room's v_no. The save path still skips the current room by comparing pk. int.Parse on the setting still throws on non-numeric input.

For tests, I first want the class to compile as a whole. Then, for a prestored service item, Productinfo should be the server model whose v_no equals the item's v_item_no. An item whose v_item_type_no matches a goods type's v_no should get that type's pk as ItemType. Item names with status 1 or 2 should get the localized prefix. An empty room should return null after the localized message. Commission lines should offer the placeholder and the staff entries. Linked-room saving should skip the room whose pk equals the current room's pk.